The confirmation shown before deleting the selected items looks like any generic question. This destructive action should use the delete-specific dialog appearance, matching the rest of the RoboTool dialogs now being updated to the revised message-box appearance values, so users can tell at a glance that confirming removes data.

Right now the delete-selected helper calls MPMessageBox.Show with MPMessageBox.Outlook.Question. It uses the StrDeleteSelected title, the StrDeleteSelectedItems_ text, and two custom buttons, Delete and Cancel. Every call site in the plug-in is being moved to the reworked Outlook values. Information becomes OK or Info, Error becomes Abort, Ignore or Bar, and other Question prompts become Use_AppearanceForTaskDialogs. For this prompt I want the delete-specific member, whose name is spelled DeleteQestion. The odd spelling is unclear, but I have to write it exactly that way or it will not compile.

I could have used the generic task-dialog appearance the jog-input prompts get. That would lose the signal that this dialog deletes something, so I'm not doing it. I leave the owner window, the button array, the default result argument and the comparison against Custom1 untouched. Only the look of the dialog changes. A test should check that the helper still returns true only when Delete is chosen and false on Cancel or dismissal. I still need to confirm that the new Outlook member exists in the shared library's enum.